Two problems in the AttributeObject helpers. GetID can hand out the same ID to two threads that call it at the same moment, which breaks anything that relies on IDs being unique. Merge throws when the target already has a change entry for a key it lacks. I want IDs that stay unique under concurrency, and a Merge that never throws there.

GetID increments the static int ID with a plain ++ and then reads the field back. Two threads can read the same value before either writes, so both return the same string. One thread can also return a value that another thread has already moved past. The fix is to use the value that Interlocked.Increment on ID returns. Locking around ++ would also work, but it adds a lock object for a single counter. ID stays a public static field, so any other code that writes to it directly is still unsynchronized and needs a look. I will update the doc comment so it no longer describes a race.

Merge adds this object's _changedAttributes into obj's for every key missing from obj._attributes. If obj already has a change entry for that key, Dictionary.Add throws. I will skip those keys, so obj keeps its existing entry as the first old value. A test should pin down that concurrent GetID calls give distinct results, and that Merge keeps obj's prior change entry without throwing.